Several test classes each carry their own copy of the same helper. It runs the host program's Main with a list of commands, captures what it prints to the console, asserts that the exit code is 0, and returns the output. The copies disagree. One returns a single string, one returns lines, and others are written out inline inside the tests. Assertions end up matching substrings in one place and whole lines in another. Every test that drives the host should go through one shared way of doing this that returns the printed lines, so the tests stay consistent and short.

Right now UpgradeTests has a private static Play that swaps Console.Out for a StringWriter, asserts that Program.Main returns 0, restores the console in a finally block, and returns the whole output as one string. CityMapTests has an internal Play that does the same but splits the output on Environment.NewLine and returns string[]. StartTests and LevelUpCasinoOfferTests skip a helper altogether and write the StringWriter/SetOut/try/finally sequence inline, splitting the output at each call site. That makes copies of one idea in four classes with two return shapes. Any future change to how the host is run, such as a new exit-code check or different output handling, would have to be made in every one of them.

All of these classes already derive from GameTest, so the natural home for this is a single protected method there, called RunHost. It takes params string[] commands, does the console capture and the exit-code assertion, and returns the lines. I'm putting it in the base class rather than having UpgradeTests call CityMapTests.Play, because that would couple two unrelated test classes. Returning lines rather than a single string is the better shape: most callers already split the output, and line-level predicates like StartsWith say more precisely what is being checked.

Switching UpgradeTests from a string to lines changes what its assertions mean, so each one needs checking. "ingredients 1000000" was a substring check, so it becomes Assert.Contains with a predicate that uses l.Contains, which still matches anywhere within a line. "no button showing" and "script error"/"command failed" were substring checks too. I'm tightening them to StartsWith, on the assumption that the host prints those messages at the start of a line. The other tests already filter with StartsWith on the same prefixes, which supports that. The refill test already split and filtered with StartsWith("no button"), so it simply drops the split. The back-button test ignores the output, and with RunHost it still gets the exit-code assertion.

The StartTests case needs care. It sets the GAME_SWRVE_RESOURCES environment variable and clears it in a finally block. Only the console handling moves into RunHost; the environment cleanup has to stay in the test's own try/finally. The variable printed is declared before the try so it can be used afterwards. In LevelUpCasinoOfferTests the sequence assertion skips lines until the first "> " and drops empty ones. That filter stays as it is: splitting still leaves a trailing empty string when the output ends with a newline, and these tests already account for it.

CityMapTests keeps its Refused and States filters. They take string[] already, so they work unchanged with RunHost's result. I also need to look for other callers of CityMapTests.Play, since it was internal and another class might use it. Any such caller must move to RunHost, or the build breaks once Play is gone. Removing Play may leave the System.IO usings unused, which is harmless.

No behaviour under test changes. The test suite itself is the check: every converted test should pass with the same expectations as before. The tightened StartsWith checks in UpgradeTests should still pass on current output. Ideally RunHost restores Console.Out even when Main throws or returns nonzero, so one failing test doesn't silence the output of later tests.